Two problems on the group management admin page. First, opening the schedule dialog breaks when the page or dialog title contains characters that mean something in a query string or a JavaScript string, such as &, # or an apostrophe. The header is then cut off, or the popup does not open at all. Second, when synchronizing the group selection fails, the temporarily relaxed form digest setting is never put back, and the web application is left changed. The titles should reach the dialog whole, and the digest setting should always be restored.

The schedule button handler builds a URL for xcScheduleMaint.aspx by dropping `dialogTitle` and `titleParts[1]` straight into the query string with string.Format. It then wraps the URL in single quotes inside an `OpenScheduleWindow('...')` startup script. A title containing & or # breaks the query string. An apostrophe or backslash ends the JavaScript literal early or corrupts it. I will URL-encode each title value as it goes into the query, then JavaScript-string-encode the whole URL as it goes into the script. These two encodings do different jobs and are both needed. `MenuCommon.PassObjectInURL` appends to the URL after the titles are placed; whether it encodes its own output still needs a look. The receiving page probably reads the values through QueryString, which decodes them, so it needs no change.

In the synchronize path, the code may change the form digest setting and set `digestChanged`. It then calls `GroupMgmtSupport.SynchronizeSelection`, builds the status from `messages` and the action status, and restores the digest only after all of that. Any exception from the sync or from status building skips `SPAccessA.RestoreWAPDigest`, which leaves the web application setting altered. I will move the sync and the status work into a try block and do the restore in a finally, still guarded by `digestChanged`. I am not adding a catch: the exception should still propagate as it does now. The only difference is that the setting is put back first.

Tests should cover a title with &, # and an apostrophe, and check that the emitted script is a valid string and that the dialog shows the exact header. They should also force `SynchronizeSelection` to throw with `digestChanged` true, then check that `RestoreWAPDigest` is still called and the exception still surfaces.